In the library payments list (wListView2), the band caption "Document de plata" sits over the wrong headers. The three captionless entries before it don't take up a column each, so it slides left. It should stand over Tip and Numar so readers can see which columns describe the payment document.

A WListView.TopColumn spans ColumnCount columns in the band above the headers, but today nothing sets ColumnCount unless the caller does, so it stays 0. The captionless entries that lead this form's band probably give only an empty DisplayName. Each one therefore spans no columns, and the first real caption moves onto the first header. I would rather give TopColumn a constructor that sets ColumnCount to one than touch every form that declares placeholders. Explicit counts keep working, and the same fix serves the other applications' lists with the same pattern, which get matching tests.

The test, after a payment is added, takes the form's wListView2. It sums ColumnCount over the TopColumns before the one named "Document de plata", uses that sum as a column index, and checks that the header there reads "Tip". If a placeholder still counts as zero, the index is too small and points at an earlier header.